The audio visualizer bars do not ease toward their new heights. At the default sensitivity they jump straight to the target every frame, so they look jittery. How fast they settle also depends on frame rate. Bars should move smoothly at a speed set by sensitivity and independent of frame rate.

Right now each bar's y scale is lerped from its current value toward `axies` with t equal to `UpdateSentivity * 0.5f`. Mathf.Lerp clamps t to 1. With sensitivity 10, t is 5, which clamps to 1, so the bar snaps to the target every frame and the easing does nothing. Any sensitivity of 2 or more behaves the same way. Since t is fixed per frame, whatever easing does happen also runs faster at higher frame rates.

I'll scale t by `Time.deltaTime`, so the bar covers a frame-time share of the distance each frame, about a sixth at sensitivity 10 and 60 frames a second. This is the simplest fix. An exponential form such as 1 − exp(−k·dt) would be more exact, but it isn't needed here. At very low frame rates t can still reach 1, and the clamp then just snaps the bar, which is acceptable. The Mathf.Clamp to MinHeight and CurHeight stays the same. I should still check whether any UI or saved value assumes the old sensitivity range. A test should confirm that at sensitivity 10 and a 1/60 s step the bar moves only part of the way toward the target.